The naming in the parallel blueprint parsing patch is misleading. The MethodInfo fetched for BlueprintDeserializer.TryDeserialize is held in a variable named after disassembly, though disassembly is a separate step. The Parallel.ForEach lambda names its parameter the same as the serializedContent collection it iterates, so it shadows that collection. Anyone reading the patch setup or the worker body can easily mix these up. The names should say what they hold, and behaviour must stay exactly as it is.

The patch setup finds two methods through AccessTools: BlueprintLibrary.TryScanDirectory, hooked with the Prepare prefix and Restore finalizer, and BlueprintDeserializer.TryDeserialize, hooked with the UsePreparedContent prefix. The second one sits in a local called disassemble, even though the thing it points at deserializes. Disassembly is its own stage elsewhere, through the importer's Disassembler. So the name suggests the wrong method is being patched. I rename it to deserialize and update its single use in harmony.Patch. The lookup, the parameter types and the MissingMethodException it throws stay the same.

In Prepare, the lambda given to Parallel.ForEach takes one item of serializedContent but is also called serializedContent. The item is what gets passed to TryDeserialize and used as the key in prepared.Candidates.TryAdd. Because the names match, that key reads as if it were the whole collection. Whether the compiler accepts the shadowing depends on the language version, but either way it confuses the reader. I rename the parameter to content. I do not rename the outer collection, because it probably mirrors the game's own naming used elsewhere in Prepare. The candidate construction, the rule that failed parses are not stored, and the MaxWorkers limit all stay as they are.

This is a rename only, so there is no new behaviour to test. The existing path still needs checking: the candidate map must stay keyed by each content string, so that UsePreparedContent can still match it later. The same kind of cleanup is happening in the library file code, where platformMs becomes migrationMs. Nothing else should need to change.